On Linux and macOS the game cannot load race data. Every path to race content is built with Windows backslashes, such as "Content\\Races\\" + name + "\\ai.txt". This affects AI settings, premade ship designs, mission ship designs, part models, shader variables, diplomacy messages and effect files. On a non-Windows filesystem those names do not resolve, so startup fails or races come up with no designs or messages. The same race and mission content should load on every platform. On Windows, loading should work exactly as it does now, including race names derived from folder names.

Right now the race code builds every filesystem path by joining strings with escaped backslashes. LoadAISettings reads "Content\\Races\\<name>\\ai.txt". The premade-design loader enumerates "Content\\Races\\", strips that prefix to get each race name, and reads the optional useModelsOverride.txt. It then lists *.ship files under PremadeShipDesigns and, for a real singleplayer mission, also under the mission directory's "Ship Designs" folder. The model loader does the same with ShipShaderVariables.txt and the "Ship Part Models" folders. The mission part-data lookup, InitialiseMessages with DiplomacyMessages.txt, and the image loader with effect.txt all follow the same pattern.

On Windows the backslash is a separator. On Linux and macOS it is an ordinary filename character, so "Content\\Races\\" names a single odd entry that does not exist. Directory.GetDirectories and File.ReadAllText then throw, or Directory.Exists returns false and mission designs are silently skipped. There is a second problem. Race names come from calling Replace on the enumerated directory string to strip the prefix. If the prefix text does not match the form GetDirectories returns, the "name" keeps the whole path, and every later lookup and dictionary key built from it is wrong.

I'm switching these literals to forward slashes. Windows accepts "/" as a separator, so one spelling works everywhere. I considered Path.Combine and Path.DirectorySeparatorChar, but the prefix stripping needs an exact literal that matches what GetDirectories hands back. Since the code passes in "Content/Races/" with a trailing slash, the returned entries should probably start with that same prefix on both platforms. That keeps Replace working without restructuring every loader. I still need to confirm this on Windows. If GetDirectories normalises the prefix to backslashes there, raceName would keep the full path. Mixing Path.Combine into some calls and not others would also make that matching harder to reason about.

I'm not changing the Shared.Content.Load calls that use "Races\\" + raceName + "\\icon.png" and similar. Those are content-manager asset names, not raw filesystem paths, and the content manager probably normalises them itself. That still needs a check on a non-Windows run. The mission directory paths now join Level.singleplayerMission.directory with "/Ship Designs/". If that directory value ends with a backslash, the result mixes separators. Windows tolerates that, but wherever the directory string is built, it should also use forward slashes.

Other files have to move in step. The ship-design list loader uses Path.Combine with "Races/..." and derives design names with LastIndexOf on the separator, so that search must look for "/" to match the new enumerated paths. The race constants file builds leader-name files and DiplomacyAudio folders. The disaster loader uses the UI images folder, where name casing also matters on a case-sensitive filesystem, and disasters.txt. The tutorial and loading-screen code enumerates race directories and strips the same prefix. Any of these left with backslashes would fail in the same way.

A test should run the loaders on a case-sensitive, non-Windows filesystem against a small fixture Content/Races tree with two races, one of them using useModelsOverride.txt. It should check that the enumerated race names are the bare folder names, not paths. It should check that raceMessages, raceModels and racePreMadeShipDesigns have one entry per race under those names, and that the premade designs count matches the .ship files present. A mission fixture with a "Ship Designs" folder should show its designs being picked up. Running the same fixture on Windows should give identical keys, which confirms the prefix stripping still matches there.